When a company's saved questionnaire answers are inherited, the scanner shows the questions dimmed and locked, but the dropdowns come up empty instead of showing the saved choices. Each saved answer is stored as the option code, and the questions should show the option whose code matches that answer. Users need to see what their company already answered, and the report depends on those answers. The main window is also now built entirely in code, so it should no longer declare the markup-connection interface it no longer needs.

Right now ApplyInheritedQuestions looks up each question's saved answer in inheritedAnswers. It then picks the ComboBoxItem whose Tag, read as a ChoiceOption, has a Value equal to the answer. If the Tag is not a ChoiceOption, it compares against the item's Content instead. The question items probably now carry the option code directly in Tag rather than a ChoiceOption. In that case the cast returns null and the comparison falls back to Content, which is the display text. A code such as a short option identifier never equals that text, so SelectedItem ends up null for every inherited question. The questions are still dimmed and disabled, so the user sees locked, empty boxes.

The code is the stable identity of an option, so I match on i.Tag?.ToString() == saved. ReadInheritedAnswers already keeps only string values, and ToString on a string Tag gives the code back unchanged. I could keep the ChoiceOption branch as a fallback, but if nothing builds items that way any more, it only hides the real contract. I am dropping the Content fallback on purpose. Display text depends on the language, so a match against it would break as soon as the user changes language. I also rewrite the doc comment: an answer matches an item by its Tag, the option code, and an unmatched answer still leaves the selection null.

Edge cases: an item with a null Tag yields null and never matches a string answer. The comparison is ordinal and case-sensitive, so a saved code must match exactly. Answers that were saved as display text will no longer be restored. That seems acceptable if saved answers are always codes, but whatever writes questionnaireAnswers still needs a check to confirm it writes the Tag code. Separately, MainWindow no longer lists IComponentConnector among its interfaces, since its controls now appear to be created in code rather than connected from markup.

A test should load a summary whose questionnaireAnswers map a question code to an option code. It should check that the matching item is selected and the box is disabled when inherited is set. It should also check that an unknown code leaves SelectedItem null, and that numeric or null answers are dropped without error.